The tab-drawing handler and the output-column settings code carry clutter that makes them harder to read. The owner-draw routine copies the item bounds into throwaway locals, even assigning one of them twice, before building the highlight and text rectangles. The output-column code computes a CSV file-type string that nothing ever reads. Please tidy these spots so the code says plainly what it does. Tab drawing, the selected-tab gold strip, and the output-column list must look and behave exactly as they do now.

In the DrawItem handler for the tabs, the selected-state branch copies e.Bounds into a local named bounds. It builds bodyRectangle from that copy, assigns e.Bounds to it again, and then builds stripRectangle. Only the X coordinate comes from the local. Y, Width and Height are read from e.Bounds directly. The text layout does the same thing with bounds2. Rectangle is a value type and e.Bounds does not change while the handler runs, so reading e.Bounds.X directly gives the same values. I will inline the X reads and drop the locals. That is better than routing every coordinate through a single local, because it matches the way the other coordinates are already written.

In the output-column method, csvTitleTypeStr is built from CsvProcess.getInstance().CsvFileType.ToString() and then never used. Removing it also removes a call to getInstance() and a read of CsvFileType. Before I delete it I need to check that neither call has a side effect the rest of the method depends on, such as lazy setup that the loop over ListGroups.Instance.GroupList might rely on. If getInstance does start something up, I should keep the call and drop only the unused string.

Nothing else should change. The offsets stay as they are: +3 and -3 for the body, -2 and a height of 7 for the gold strip, and textOffset for the text. To test this I would look at a selected and an unselected tab before and after the edit. The highlight, the strip and the centred text should be identical, and the list of available output columns should still contain the groups not already in lst_OutputColumnSettingList.